When a member's search card is copied into their search profile, the age, height, weight and BMI bounds go through integer casts before they are compared with the defaults and stored. If those values are already whole numbers the casts are just noise. If any of them can carry a fraction, a bound nudged by less than a whole unit from the default is treated as unchanged and dropped, and a stored bound loses its fraction. The card's values should be compared and copied exactly as they are, and the weight unit conversion should keep working.

The code builds a default card with `new SearchCard(true)` and then checks each two-element range on the member's card. A lower bound is copied to the profile only when it is strictly greater than the default's lower bound, and an upper bound only when it is strictly less than the default's upper bound. Every one of those comparisons casts both sides to int, and for age, height and BMI the value is cast again on assignment. Because of the truncation, a fractional bound that sits just above the default lower bound, say within the same whole number, compares as equal and is skipped. A bound that does pass loses its fraction when stored.

I'm removing the casts from all the comparisons and from the age, height and BMI assignments, so values are compared and stored as they are. For weight I keep `(int)Math.Round(...)` on the assignments. That value is scaled by `perPound`, which is either 1 or 0.45359237 depending on `WeightUnit`, so when the unit is not "lb" the product is fractional and has to be rounded into the profile's integer weight. Only the weight comparisons lose their casts, and they still compare pounds against pounds before any conversion. This keeps the change to one file, on the assumption that the element types of the card arrays and the profile properties already match.

The types still need a look before I rely on this. If the card arrays are int, the change only removes redundant casts. If they are floating point, the profile properties must accept that type directly, or the build will tell me. Tests should pin down three things: a bound equal to the default is not applied, a bound inside the default range is applied, and weight in kilograms still rounds after conversion. If the values can be fractional, a test should also cover a bound that is off the default by less than one unit.